In the method that builds the connector's wire list, the local variable holding the neutral wire record is named "natural", a misspelling of "neutral". This misleads anyone reading or maintaining the wire-building logic. The name should match the neutral wire properties it is built from, with no change in behaviour.

The method first looks up a phase record through WireDatabase.GetRecordByWireData using the phase type, size label and insulation. If the record exists, it adds a SourceInformationConnectorWire with PhaseWireQuantity to Wires. It then does the same for the neutral wire using NeutralWireType, NeutralWireSizeLabel and NeutralWireInsulation. The result of that second lookup is stored in a local called "natural". Everything around it says "Neutral", so the name is probably a typo, and it makes a reader wonder whether a separate concept is meant.

I'll rename the local to "neutral" in both places it appears: the declaration and the null-checked construction of the wire. It is a local, so nothing outside the method depends on it and no other files need touching. The null check, the quantity and the 0.0 argument stay as they are. Behaviour is identical, so no new test is needed. The existing behaviour, with both phase and neutral wires added when their records are found, should still hold.